EnumWrapper now lives in the WindowsControlLibrary.Base namespace. References that still name it as WindowsControlLibrary.EnumWrapper no longer resolve, so the Rabatte code that writes a discount row breaks the build. It should compile against the new location.

When the Rabatte code fills a DataRow it casts rabatt.WaWiBereich to WindowsControlLibrary.EnumWrapper and takes its ID for the coleWaWiBereich column. EnumWrapper has moved to WindowsControlLibrary.Base, so that fully qualified cast points at a type that no longer exists. The cast is the only reference to fix here. The neighbouring columns use rabatt.RabattTyp.ID and plain int casts, so they are not affected.

I can either add a using directive or write out the qualified name. Some other files add "using WindowsControlLibrary.Base" but still spell out the full name. Keeping the fully qualified cast, just with the new namespace, is the smallest edit and doesn't risk ambiguity with anything else imported here. The written value is still the wrapper's ID, so stored data does not change. Other callers across the solution (Betriebskalender, BuchungModul, PIMModul and more) already have the same update. I should also check that no other type moved the other way, as DataRowLocker apparently did. A build plus a save and reload of a Rabatt that keeps the same WaWiBereich is enough to check this.